Guards misbehave in three situations. A guard set to start in the Player_Detected state, especially an optimized one or one carrying a weapon, loses that detection during its own setup: its start animation, optimized freeze or fist stopping distance can override it, and the weapon may not be equipped. The "Killed" option for alerting partners does nothing, so partners never react when that guard dies. A guard sent back to idle watch keeps punching or swinging at the player. Each of these should behave the way the level designer configured it.

Right now the startup routine calls PlayerDetected right after the component lookups. The weapon list is probably not filled yet at that point. The start-animation block, the optimized-AI freeze and the 0.3 fist stopping distance all run after that call, so they overwrite what detection set up. An optimized guard that starts detected stays frozen, and an armed one chases at fist range or never draws its weapon. The fix is to move the detection check to the very end of startup, so it builds on everything that comes before it. Patching each earlier block to skip itself when detected would also work, but it spreads the same condition across three places and misses any setup added later.

AlertPartners only passes its check for Both or PlayerDetected, and nothing on the death path calls it. So Killed is a setting that never takes effect. I'll make the check depend on isDead. Before death it matches PlayerDetected, after death it matches Killed, and Both passes either way. Then, once isDead is set in the damage handler, I call AlertPartners if partnersAlerted is still false. That guard means a Both enemy that already alerted on sight doesn't alert again. A PlayerDetected enemy that dies unseen stays silent, because the check now compares against Killed. The order matters here: isDead must be true before the call, or the Killed branch never matches.

IdleWatch changes the state, speed and target, but it leaves playerDetected and inFightingStance set and the attack coroutines running. A guard keeps re-triggering PunchA after being told to stand down. I'll clear both flags and stop StartPunching and StartMeleeAttack by name. That only works if they were started by string name, which I still need to confirm.

Tests should cover each case. An optimized guard with a sword, set to Player_Detected before it starts, should equip the sword, use the weapon's stopping distance and swing. A guard sent to IdleWatch, with PunchA cleared, should not set it again over several seconds. A Killed guard should leave its partner undetected after a non-lethal hit and alert it on the killing hit.